When the wizard is hit wrongly and that costs the last life, the game both dies right away and later reports a failure once the bad-hit particle effect finishes. That gives a duplicate or conflicting end-of-round signal. The particle-done failure should only happen when lives remain.

In the bad-hit path, the sprite renderer is hidden, the effect object is activated, and HandleParticleSystemDone is subscribed to effect.ParticleSystemDone before the life check runs. The bad sound plays, and then lifeHUD.decreaseLifes() is checked. If it returns 0, die(0) is called. Otherwise the code only logs "bad click". Because the subscription happens unconditionally, the handler still fires after die(0) when the effect ends. So the game-over path probably gets a second failure report on top of the death.

The narrowest fix is to move the subscription into the else branch. The effect still plays and the sound still sounds in both cases, but only a non-fatal hit waits on the particle callback. I prefer this to adding a guard inside HandleParticleSystemDone. A guard would need some "already dead" state that I'd have to check exists. A test should pin down two things. When the last life is lost, die(0) is reached and the handler is never invoked. When lives remain, the handler is invoked exactly once when the effect finishes. I also want to check whether repeated bad hits on the same effect can stack subscriptions.